Several labels show a colour's value as literal text instead of being coloured: the not-enough-CP shop popup, the legion registration notice that should be red, and the deck view's skill description. They should carry the proper markup tag so the text renders in its intended colour.

In ShopNotEnoughCPPopupWindow the dialog text is built with string.Format, and the first format argument is Constants.DefaultFontColor. That is the colour's value, not a bracketed markup tag. When it is formatted into the string, the label probably gets the value's text form ahead of the message rather than a colour prefix. The same mistake appears where LegionSelectView prefixes noticeMessage with Constants.RedFontColor and where VillageDeckView prefixes skillDescriptionText with Constants.DefaultFontColor. So each of those call sites needs the tag form, DefaultFontColorTag or RedFontColorTag.

I don't want to turn DefaultFontColor itself into a string. Other code probably uses it as a real colour, so I keep the value and reference its tag counterpart at the text-building sites. The rest of the popup text stays as it is: message, then a blank line, then CurrentCPAndNecessaryCP filled with currentCP and price.

Tests should pin down the literal tags. The popup's dialogText should start with "[#24162A]" followed by NotEnoughCPWannaBuyCP. The legion notice should be "[#FF3C3C]" followed by UnselectableForFullMessage.